While a crowned character is jumping or falling, the crown overlay does not match the body's jump pose. It is always set to the falling frame, so it looks wrong whenever the body shows the rising or mid-air frame. This happens both in water and out of it. The crown should show the same jump frame as the body, chosen by vertical speed.

In the airborne branch of PlayerCharacter, both animators are stopped, and then three speed checks each pick a jump_anim frame for the sprite. The water case compares against jump_anim_threshold_water and the land case against jump_anim_threshold. Each crown.SetFrame call sits just after the closing brace of its if, not inside it, so all three run on every frame. The last one always wins and leaves the crown on jump_anim[2], whatever vel.y is. The body is right and the crown is not.

The fix is to move each crown.SetFrame inside its block, next to the matching sprite.SetFrame, in all six places. I could merge the checks into an if/else chain, but the three ranges already cover every vel.y with no overlap, so that would only restructure working code. The only fault is brace placement. At exactly plus or minus the threshold, the middle range is inclusive, and that stays the same. Since the animators are stopped here, nothing else overwrites the frames. A test should set vel.y below, between and above the threshold, in water and on land, and check that crown and sprite show the same jump_anim frame in each case.